The ObjectDisplay control and related code produce compiler warnings and carry some clutter. In Render, an exception message is captured into a variable that nothing ever reads. There are also redundant casts and assignments, and the public delegate name ClipboardClickEventHander is misspelled. The code should be cleaned up so it builds without these warnings and the clipboard event handler type is spelled correctly, without changing behaviour.

Render wraps its work in a try/catch that copies exp.Message into exceptMsg. That local is never read, so the compiler flags it as assigned but unused. I'll drop the variable and catch Exception without binding it. Swallowing exceptions silently is exactly what happens today, so the behaviour stays the same. Whether that swallowing is right is a separate question. Where the view column's image is set, the Bitmap is cast to Image. Bitmap already derives from Image, so the cast does nothing and can go.

Renaming the delegate to ClipboardClickEventHandler is a public API change. The event declaration and the designer wiring in the collection editor form must change in the same step, and any other subscribers probably need a search too. The small cleanups in the constructor/clipboard helper are also behaviour-neutral: a dead null assignment before GetConstructors, and an if/else that collapses to return returnObject != null. No new test is really needed. A clean build and a check that the clipboard events still fire are enough.